The main window's code is hard to read because many lambdas and query expressions use throwaway single-letter variable names such as i, v, x, s, t, o, p and c. There is also a generic keyValuePair loop variable. When you scan the event handlers for deleting entries, renaming groups, saving column layout or dispatching shortcuts, you have to work out what each letter stands for. The range variables should get names that say what they hold. Behaviour must stay exactly the same, so maintainers can follow these handlers without tracing types back.

The handlers in MainForm lean heavily on LINQ. Each lambda or query expression names its range variable with a single letter, and the letter changes from spot to spot with no pattern. The delete-checked handler counts ChangeEntry items as i. The rename dialog flow projects names from the group using v and filters members using x. The form-closing code tests columns as s, then selects display indexes as t and widths as v. The shortcut dispatch looks up a KeyBinding as o and menu items as p. The value combo handler searches AllowedKinds with c. The paint handler walks firstRowByGroupId using a variable called keyValuePair. None of these names tells the reader anything the type annotation doesn't, and several tell less than nothing.

The fix is purely a rename of local range and lambda parameters. Collection items become entry: the ChangeEntry lambdas in deleteCheckedItem, deleteMarkedItem and the SelectWhere call after regrouping, plus the names projection in the rename flow. In the rename foreach the outer loop variable is already called entry. Reusing entry for the query's range variable would clash with it and fail to compile, so there I use member. Columns become column. The shortcut lookup uses shortcut and the menu search uses menuItem. The kind search uses allowed, and the dictionary loop uses pair. I keep the explicit parameter types such as (ChangeEntry entry) and leave the query-versus-method syntax as it is. Converting one style to the other would widen the change and make a behavioural comparison harder.

Each new name needs a scope check. In the form-closing block, column is reused in three separate expressions: the Any lambda and the two query expressions. Each has its own scope, and the enclosing scope already has columns (plural) but no column, so there's no conflict. In the key handler, item is the result variable, so the range variable can't be item; that is why menuItem. The name binding is taken as well, which rules it out for the FirstOrDefault lambda and leaves shortcut. In the value combo handler the result is kind, so allowed avoids shadowing it. In the paint handler, pair is not otherwise used as far as I can see. I should still confirm none of these names exists as a local or parameter in the enclosing delegate bodies, because C# rejects a lambda parameter that shadows an enclosing local in these contexts.

A wholesale rename across the file was an option, but it would touch far more code and risk collisions in handlers I haven't reviewed. I'm limiting it to the places where the single letters are worst. Other one-letter names may remain elsewhere in the file and can be handled later.

Nothing outside these lambdas and queries changes. The names are local, so no call sites, settings keys or public members are affected. Semantics are preserved: the Count predicates still check CopyCount > 1 with IsChecked, and IsMarked with IsChecked. The rename filter still requires applyToAll or IsSelected, and a name different from newName. The column-order save still fires only when some DisplayIndex differs from Index.

There isn't much behaviour to test; the main check is that the project compiles and the UI behaves the same. If there are tests around the form, they should confirm three things. Deleting checked or marked entries deletes the same set. Renaming within a group skips entries that already carry the new name. Saving on close writes ColumnOrder only when columns were reordered, and always writes ColumnWidths.